The UI dump that the test harness reads ("show <path>") has two gaps. It prints Text components even when they are fully transparent, so hidden labels look visible. It also says nothing about filled bars and dials, such as a follower's age or hunger. Tests need to see how full these are and should not match text that can't be seen.

The dump walks each transform and builds a line from its components. For a Text it checks that the component is non-null and enabled and that its string is non-empty, then quotes the string. It never looks at the alpha, so a label faded to zero still shows up as visible text. Images are not described at all. The follower popup's Age and Hunger are Images of type Filled, so their state never reaches the output. I'll require text.color.a > 0 before quoting a Text. For an enabled Image whose type is Image.Type.Filled, I'll append its fillAmount as " [fill 0.00]", formatted with the invariant culture so a comma-decimal locale can't break matching.

Plain, sliced or tiled images carry no fill, so they stay silent. That keeps the dump from filling up with every background. The new selection test should pin down two things: Age's fill equals age/maxAge to two decimals, and a "Hunger: [fill " entry is present.